The UI tests drive modal dialogs (settings forms, print previews) by starting a WinForms timer that polls Application.OpenForms for the visible dialog and then acts on it. Every test file carries its own copy of this timer logic, and some copies differ, for example by never disposing the timer. The tests should share one consistent way of acting on a dialog once ShowDialog has shown it.

In this test file, Open starts a 100 ms Timer whose Tick handler looks for a visible SettingsForm among Application.OpenForms. Once it finds one, it stops and disposes the timer, fills dateReport, dateFrom and cmbM2, and clicks btnOk. The print-all test does the same for PrintPreviewForm and captures the TextBox text before closing the preview. Other test files repeat this pattern with small variations. Some never dispose the timer inside the handler. Two dispose it after ShowUI returns instead. The duplication is what needs fixing. Since the timer ticks on the message loop that ShowDialog pumps, a single generic helper that takes the form type and an action covers every case.

I am adding a small internal static helper, WhenShown<T> with T constrained to Form, in its own file, so that every test project file can share it. It keeps the exact behaviour of the well-formed copies: poll every 100 ms, return if no visible T is open, otherwise stop and dispose the timer, then run the action. Disposing before the action matters because the action may click OK or close the form. The helper does not add a timeout. A dialog that never appears hangs the test just as it does today. The call sites in this file and the others become lambdas that contain only the form-specific work. The existing assertions on the settings values and the printed text still pin the behaviour down.